Background timers sometimes fire too early. Due times are measured against a "now" taken from the machine's time when the game started plus the game's own running clock. When that clock runs ahead of the machine's, the gap builds up over the whole session, and a timer added later can fire well before its time, or at once. A timer should wait its full time counted from when it was added, and fire as soon as either the machine's clock or the game's clock says that time has passed.

Right now `Awake` stores `startTime` as the machine's UTC time minus `Time.realtimeSinceStartup`. Each `Update` builds `now` as `startTime` plus the current `realtimeSinceStartup`, raises it to `DateTime.UtcNow` if it is behind, and treats every `BgTimerItem` with `time <= now` as due. The anchor is the game's start, so any amount by which the game clock has outrun the machine clock since launch is added to every later timer. On a device the two clocks probably keep pace, but where the game clock runs ahead, for example when an engine is stepped through frames quickly, a timer set minutes into the future can look due the moment it is added.

I'll anchor each item on its own. When an item goes into the list it records `DateTime.UtcNow` and `realtimeSinceStartup`. It is due when the machine clock has reached `time`, or when the game time elapsed since it was added, counted from its recorded machine time, has reached `time`. Any drift before the add then no longer counts. Keeping both tests means a machine clock set back still lets the game clock finish the timer, and a jump forward still fires it. I drop `startTime` and the clamp in `Update`, since each item now checks itself.

The anchor has to be set everywhere an item enters the list: in `Add`, after the old entry of the same session is removed, and in `Load` for each restored item. For restored items the game-clock half then counts from load time, and the machine-clock half covers time spent while the game was closed. The anchor fields stay internal and out of the save format. A test should let the game clock run ahead, add an item due a few seconds later, and check that it does not fire right away but does fire once that much game time has passed.